When connecting fails, the main window does not always end up in a clean "not connected" state. If a driver call throws during connect, m_MyBus stays set. If re-initialising fails after a settings change, the status bar keeps showing the old connection. The program should consistently report "Not connected" and stop acting as if a channel were open. The paint code should also release the drawing objects it creates.

In the connect path, the try block around the driver calls ends in an empty catch. If PCANBasic throws, for example because the bus file cannot be opened, m_MyBus keeps the value it was given before the call. The rest of the form then treats the channel as open: the status panel and the enabled state of the timer and buttons follow m_MyBus. The fix is to zero m_MyBus in that catch, because a call that throws has left nothing open. The reconnect path already zeroes m_MyBus when Initialize returns an error. It just returns without refreshing the display, so I call UpdateConnectionInfo before returning. I am not trying to raise a message there. The old comment about not being able to handle the error gets reworded to describe the new behaviour.

In the status-panel painting, the pen, brushes and image attributes are created on every paint and never disposed. I dispose them at the end of the routine. A test should turn the bus file into a directory so that the driver throws, connect, and then check that SbPanelInfo reads "Not connected" and Timer1 is disabled.